When a localization entry still has the default Afrikaans system language but its language file was never loaded, the code that resolves system languages throws a key-not-found error and aborts the pass. Such entries should be skipped so the remaining localizations still resolve.

Right now the loop over Localizations treats any entry whose systemLanguage is still SystemLanguage.Afrikaans as needing its real value from its file. It indexes _languages by LanguageName and then reads the "systemLanguage" key. If that entry's file was never loaded, the _languages lookup throws before ParseSystemLanguage runs, and every later localization in the loop is left unresolved. So one missing file breaks all the rest.

I'll add a ContainsKey check on _languages for LanguageName to the same condition, so unloaded entries keep Afrikaans and the loop moves on. I'm not using TryGetValue with a warning here, because skipping is enough and it keeps the code small. The inner "systemLanguage" key still has to exist for loaded files, and I'll update the comment to say so. A test should show that a Localization with no loaded file leaves the loop without throwing, while a loaded one still gets parsed.